In the revive test, the check that the game is back on HudScreen comes near the end, after the assertions about the revived character and the revive buttons. If the screen never returns to the HUD, the test fails on an unrelated assertion first. The screen check should come first so a failure points at the real cause.

The test taps OnRevive on Char1 in the HUD and runs the game for 400. It then checks several things: that team.AssignedList[0] is no longer dead and has full NormalizedHealth, that IGameModel.ReviveUsed is set, and that both Revive buttons are inactive. Only after all that does it check that Current equals "HudScreen", and last of all that Time.timeScale is 1. If the revive flow leaves us on another screen, or the HUD elements cannot be found, one of the earlier assertions fails and hides the real reason.

I will move the HudScreen assertion to sit right after Play.Run, ahead of the state checks. The assertions themselves stay the same and the timeScale check stays last. This only changes which failure shows up first. Nothing else needs to change, since this is just a reordering inside one test.